When a logged command writes a lot to standard output, the command runner hangs. The child never exits, so the caller never gets an exit code. The runner should return the exit code however much the child prints, and a test should cover this case.

When bLogCommand is set, the runner reads only standard error to the end, then calls WaitForExit and takes ExitCode. Standard output is probably still redirected, but nothing reads it. A child that prints more than the pipe buffer holds blocks on its next write. It never closes standard error, so ReadToEnd never returns and the call hangs. The existing comment covers the error pipe but says nothing about the output pipe. I will call BeginOutputReadLine before reading standard error, so output is drained in the background and discarded. Adding a second synchronous ReadToEnd on output would just move the deadlock to the other pipe. The comment should now say that output is read alongside and dropped.

For the test, I will run seq with "1 100000", which is about 600 KB on standard output, through CallShellExecute with false. It runs in a Task, so a regression fails at a 30-second Wait rather than hanging the suite. The test then asserts an exit code of 0. I should confirm that false selects the logging path. The test also needs System.Threading.Tasks.